When a bonus game opens, the slot screen's own controls (the spin button, the game panel HUD and the panel group with boosts) are supposed to disappear, but in the scene the host builds they stay visible and clickable on top of the bonus game. Because they sit directly under the UI root, hiding the slot screen has no effect on them. The controls should be hidden and shown together with the slot screen. SlotGame, the reels and the dialogs must keep running and stay visible underneath.

Right now the host creates ScreenSlot under the UI root and ignores what it returns. Every other object is then parented directly to `root`: SlotLineController, SlotGame, UISpinButton, GamePanelController and GamePanelGroup, with the boost panel going into the group. When a bonus game hides the slot screen, probably by deactivating ScreenSlot's `currentRoot`, nothing is under that object, so the spin button and the HUD stay on screen. The problem is where these objects sit in the hierarchy, not how the bonus games hide things.

My fix is to keep the transform of ScreenSlot's `currentRoot` and create the user-facing controls under it: UISpinButton, the GamePanel HUD and GamePanelGroup. The boost panel and its labels are children of the group, so they follow without changes. I'm deliberately keeping SlotLineController and SlotGame under `root`. SlotGame drives the reels, and those, along with DialogManager, have to keep working while a bonus game is up. Moving everything under `currentRoot` would be simpler, but it would switch off the game logic together with the buttons. A comment will record which objects belong where, so nobody later moves the rest under the slot by accident.

Things to check: `currentRoot` has to exist as soon as `Engine.Create<ScreenSlot>` returns, or the chained access will throw. Moving the spin button under a new parent also changes what its local position (560, -420) is measured against, so `currentRoot` should sit at the origin. A test should build the scene, deactivate `currentRoot`, and check that the spin button, HUD and boost panel are inactive in the hierarchy while SlotGame stays active.